Two things go wrong when the last needed NPC is infected. The win handler can fail to find the music once the game has sped up, because the music object may be inactive by then, so the player does not reliably get the win. Also, "None remain" is immediately overwritten by a counter showing zero or less. The win should work before and after the speed-up, with "None remain" shown.

Right now, when remains drops to 0 or below, the update sets remain.text to "None remain" and calls win(). Then it unconditionally overwrites that with "Remain until goal: " + remains. The fix is to move the counter text into an else branch so the win message sticks. In win(), the MusicControler is looked up with GameObject.Find("Audio/Music"). Find skips inactive objects, and after the speed-up Music is probably deactivated, so the lookup comes back null and the win fails.

Searching the whole hierarchy another way would be heavier. Instead I'll find the active parent "Audio" and use transform.Find("Music"), which also reaches inactive children. MusicControler.win now turns off its own gameObject and the speed object and plays the tagged Victory source. A test should infect the goal both at the start and after waiting past the speed-up. It should check "You Won!", "None remain", that Victory is playing, and that Music and Speed are gone.